The address cursor does not handle an ID that appears more than once in its list. After the second occurrence is reached, MoveNext jumps back to the first one, so the cursor keeps cycling and a loop that waits for IsEOF never finishes. MovePrevious has the same problem. Every listed entry should be visited once, in order, including repeats, and the end should then be reported as usual. Separately, binding a record fails with an exception when the selected-fields setting names a field twice. That repeated field should just be read again.

The cursor stores no position. Each time MoveNext or MovePrevious runs, it calls AddressList.FindIndex on CurrentAddressID and steps from the index it gets back. FindIndex always returns the first match. Take a list like A, B, A: the cursor goes A, B, A, and from that second A it finds index 0 again and moves to B. It never gets past the end, so IsEOF is never set. The doc comment on MoveNext already says duplicates land on the first occurrence, and that is the defect. Going backwards breaks too, but differently: from that second A it finds index 0 again and steps past the start, so B and the first A are skipped.

I want the index to be the state itself. I'll add a private CurrentPosition, read it at the start of both move methods, and write it back next to CurrentAddressID whenever the cursor actually moves. When a move runs past either end, the flag is set and both the ID and the position stay put, as they do today. I could de-duplicate the list instead, but callers pass duplicates on purpose and expect each one to be processed. A smarter search, such as looking only after the previous hit, would still need the position stored somewhere, so storing it directly is simpler. With a stored index, the old "ID not in list" case (FindIndex returning -1) can no longer come up, so the guard only needs to handle an empty list, which still sets both IsBOF and IsEOF. I still need to check every other place that sets CurrentAddressID, such as the constructor and any move-first or move-last code. Each of those has to set CurrentPosition too, or the next move starts from a stale index. The default of 0 is right only for a cursor that begins at the first entry.

In Bind, SelectedFields is split on ';' and each name is added with mRecordFieldValues.Add, which throws when a name repeats. I'll switch to the indexer, so a repeat just overwrites the entry with the same value. The value and display-name strings still append once for each listed occurrence, which matches "read twice". I'll update the comments in both places to describe the new behaviour.

The test builds a cursor over myID, myOther, myID, records CurrentAddressID before calling MoveNext repeatedly, and asserts that exactly those three IDs come back in that order. The loop has a fixed iteration cap so that if the old cycling behaviour comes back, the test fails instead of hanging. A similar backwards walk with MovePrevious would be worth adding.